Base objects have no notion of a window rectangle, so they cannot take part in the window-based UI layout. New controls such as a grid of items, a scrolling slide area and a line of icons and texts need every base object to act as a window control: it should have an offset, width and height, report and accept its absolute placement for alignment rules, follow a parent, and fit its size to its children when laid out. It should also be possible to outline that window in the scene view for debugging. Calling setDarken and addCollider with no arguments should work too.

Today BaseObject handles renderers, alpha and darkening, children, colliders, mouse handlers, events and serialization, but it has no rectangle to describe its extent for UI layout. It only implements IAlphable and IDestroyable. The new UI pieces work in window terms: the grid layout reads getWindowX, getWindowY, getWindowWidth and getWindowHeight from its items and hands them out as IWindowControl, and it calls layout on its parent once its items are placed. So BaseObject has to implement IWindowControl, and I still need to check that every member that interface declares is covered.

I will store the window as four floats relative to the object's position. X is the left edge measured from the position, Y is the top edge measured downward, and then come width and height. The getters and setters are virtual, so a subclass such as a text or slide area can compute or override them. This keeps the window independent of renderer bounds. A container whose size comes from its content, or a mesh centred on its origin, can set a negative offset. The formatted line does exactly that with half its icon size.

For alignment I am adding a lazily created AlignmentHolder whose calc vars hold the absolute left, absolute top, width and height. Every call to getAlignmentHolder re-reads them from the transform, so they never go stale. A myIsReadingAlignment guard keeps the value listeners from acting on those refreshes. When a rule really sets a value, the listener either moves the object through moveTo or sets the window size. moveTo also pushes the new local position into myTransformData, so the serialized transform stays in step.

setCalcVars first drops the holder's existing rules. When a calc parent is given, it adds two CalcRules sourced from the parent's absolute x and y. Their delegates recompute this object's own absolute position, so moving the parent makes the child's values re-read. Rebuilding the rules like this seems simpler than patching the old ones.

layout() works bottom-up. It lays out the children, fits the window to them, runs the registered layouts, fits again, and then runs the tail layouts. Tail layouts are meant for things like a background that takes the final size. fitToChildren works in the parent's local space and skips inactive children and those marked IgnoredChildForResize. It only resizes when NeedRepack is set and at least one child counted, so an empty container keeps its size. Width and height are clamped at zero. The fit uses localPosition and ignores child scale, so scaled children probably give wrong sizes; that is worth noting. drawGizmos turns on an outline in OnDrawGizmos, and the outline draws nothing until it is asked for.

Adding default values to setDarken and addCollider lets existing call sites stay as they are while the new code can call them without arguments. Tests should cover several cases. A repacking parent with two children gets the expected width and height, and an ignored or inactive child does not count. A parent with no children keeps its size. Setting the absolute x through the holder moves the transform to that value minus the window x. Reading the holder never moves the object. After setCalcVars with a parent, moving the parent updates the child's absolute values, and calling it again with null leaves no rules behind.